The SelectTK admin page remembers the previously selected class in a value that every user and request share, so concurrent admins can overwrite each other's state. It also accepts any GoUrl query value as its return target. Selection state should stay per page, and only local return addresses should be accepted.

Right now OldTKClassID is a static int on Admin_SelectTK. A static field lives for the whole application domain, so two admins working on this page at the same time read and write one shared value. It should belong to the page instance across postbacks, so I am turning it into a property backed by ViewState. The getter returns -1 when nothing is stored, because casting a missing entry to int would throw. I need to check that the code reading OldTKClassID treats -1 as "no previous class" and does not rely on it being 0.

On first load, Page_Load copies the GoUrl query value, trimmed, into ViewState["GoUrl"] as long as it is present. It should be stored only when it is a local address, so I am adding a check through the existing EvviTro.prg.IsLocalUrl helper. I still need to confirm what that helper accepts. A rejected value now leaves ViewState["GoUrl"] unset, so I also need to check that the code using it later handles a missing value the same way it handles an absent parameter. Tests should cover both halves. Two separate page sessions must not see each other's OldTKClassID. A non-local GoUrl must not be stored, while a local one still is.